When the master bus is the delegation source, the transform page works out the background ME and bus index but never tells the keyer-area models to select that background. As a result, the iDPM and resizer keyer areas do not follow the global delegation. They should select it, and the BME variants should do so too when BMEs are displayed.

In the branch for Delegation_Model.GetInstance().MasterBus not being null, the code calls CPLHelper.GetBkgdID with the master bus DID and gets back meId and bindex. Then it does nothing with them. The resolved background never reaches the keyer-area models, so what they have selected stays stale when delegation comes from the master bus. The other branches of this method probably already push a selection somewhere; that still needs a look so the behaviour matches.

My fix is to call SelectGlobalDelegation(meId, bindex, METype.Bkgd) on iDPMKeyerAreaModelME.Instance and ResizerKeyerAreaModelME.Instance right after the lookup. I also call it on the BME counterparts, but only when DisplayBMEs is true, so hidden BME models are not driven. If GetBkgdID fails, meId and bindex may hold defaults, and how SelectGlobalDelegation handles those should be checked. A test should check that setting a master bus selects the matching background in both ME models, and in the BME models only when DisplayBMEs is on.